A sound-name entry like "1/SomeCue" is accepted today, because a number that matches a bank's value passes for that bank. Only an actual bank name, in any case, should be accepted before the slash; anything else should be rejected as malformed data.

Entry splits each entry on '/' and expects exactly two parts with a non-empty cue. It then checks the bank part with Enum.TryParse followed by Enum.IsDefined. The comment claims IsDefined keeps numbers out, but it does not. TryParse happily turns "1" into whatever member has that value, and IsDefined then confirms that value exists. TryParse also trims whitespace and accepts comma-joined names, so what passes depends on the enum's values, not on its names. SoundBanks appears to carry flags, so those values are easy to hit.

I will require that the text itself be one of Enum.GetNames<SoundBanks>(), compared with OrdinalIgnoreCase. Only then do I call TryParse to get the value. The .xsb file-name check in the audio backend has the same flaw and needs the same fix.

Tests should pin down that "1/cue" and a padded name throw InvalidDataException, and so does a comma-joined name. A bank name in mixed case should still be accepted.